In AuthViewModel, the private helper that masks an email address for the verification screen is named as if it were an exception type. That makes it confusing to read and search for. It should be renamed so its name describes what it does, with behaviour unchanged.

AuthViewModel enters the verification step through a method that takes a masked email and a resend cooldown, 60 seconds by default. When the supplied masked email is null or whitespace, it falls back to masking the current Email itself. That fallback calls a private static helper named EmailVerificationRequiredExceptionMask. The name reads like an exception class, or a member of one, so anyone scanning the view model could think the masking logic belongs to the exception. It is really just a string transform on the email address.

I'll rename it to MaskEmail and update the single call site in the fallback branch. The body, including its try block, stays untouched, so behaviour shouldn't change. Since the helper is private, nothing outside the class can reference it. It is still worth searching the project for the old name in case it appears in comments or in reflection-based tests. A test could confirm that a blank masked email still produces the same masked form of Email as before.